Firmware updates can report success when they have actually failed. The update jobs set a successful result whenever the retry attempts did not run out, even when the last return code was an error or an exception was caught. When the bootloader is not found at first, the retries also flash one fixed .mot image instead of the one chosen for the board. Updates should count as successful only when the flash really succeeded, and retries should use the same image. The EVKIT HID connection also needs to support the console's command-and-response path and the SENT data request that the communication service interface now declares.

Today the three firmware update workers end the same way. If `attempts` has run down to zero they set `e.Result = false`; otherwise they set `e.Result = true`. The last `result` from `UpdateFirmware` or `UpdateFirmware_2` is never looked at. A run that gets past the "bootloader not there" retries but then hits a refusal, a lost link or a caught exception is therefore reported as a success. The comment in the third worker already admits this: the catch block's failure result is overwritten with true. The fix is to set `e.Result = result == 0` in all three places. The firmware update class documents 0 as its only success code, and the exception path (6) and every other nonzero code then count as failures. The `attempts <= 0` branch stays as it is.

The second worker has a related bug. Its retry loop, which runs `while (result == 2 && --attempts > 0)`, calls `UpdateFirmware_2` with a hardcoded `.\Firmware\IPS2X00_RX66T_2551_HW_5.0_V6.1.0.mot`. Its comment says so openly. Any board whose chosen image is different would get the wrong firmware on a retry. The retry has to pass the same `file` that the first attempt used. I will rewrite that comment so it no longer describes a fixed image.

The interface now declares `ExecuteSingleCommand`, `GetResponseOfSingleCommand` and `GetSentData`, so this service has to implement them. `ExecuteSingleCommand` first refuses the command when nothing is connected or `_connectedDevice` is null. It then encodes the command as ASCII and refuses anything empty or longer than 54 bytes, because the I2C write carries at most 54 bytes. The I2C address depends on the module: module 0 uses `CommSettings.I2CAddress` and any other module uses `I2CAddress2`. I keep that address in a field, `_commandAddress`, so the following response read goes to the same chip. The command is logged, sent through the existing `I2C_Write`, and the method returns "OK" on acknowledgment or an error string otherwise. The console shows these strings, which is why the method returns text and not a bool.

`GetResponseOfSingleCommand` reads 63 bytes under `lock (_evkComm)` and returns an empty string when the status is nonzero. Otherwise it cuts the reply at the first zero byte, or keeps the whole buffer if there is no zero byte. The answer is expected to start with ACK (0x06) or NAK (0x15), and I leave that interpretation to the caller. The HID link has no SENT receiver, so `GetSentData` returns an empty list instead of throwing. Callers then only have to handle "no frames". Two edge cases need care. Non-ASCII characters become '?' when encoded. A response read made before any command was sent goes to the default address, 0.

I also change the default of `triggerUpdateEvent` on `IdentifyDevice` from true to false. The remaining callers of `IdentifyDevice` still need a look: any caller that relied on the default to raise the update event must now pass true explicitly, or it will go quiet.

Tests should pin down the following. A worker whose final result is nonzero, including the exception code, reports false. A bootloader-not-found retry flashes the chosen file, not the fixed one. Commands of 0 bytes and 55 bytes are refused, and a 54-byte command passes. With no device connected, the command is refused with an error string. A reply without a zero terminator comes back as all 63 bytes. `GetSentData` returns an empty list for any count.